Clicking Windows Apps in the left panel starts the suite's Windows Apps program, but afterwards Windows Apps is left checked in place of the category that was open. It should act like Control Panel, Settings and Security. The open category should stay checked, and a later View change should re-open that category, not launch Windows Apps again.

In frmMain, when the clicked item is biWindowsApps, the handler starts the Windows Apps program with the ShowWindowsApps argument and waits for it to exit. It does nothing to the checked state afterwards. At the end of the handler, lastPressButtonItem is set to bi for every button except biControlPanel, biSettings and biSettingsSecurity. So Windows Apps becomes the recorded "last category", which breaks the comment's promise that lastPressButtonItem always names a category. A View change, which probably re-runs the last pressed item, would then start Windows Apps again. My fix is to treat it like the other launchers. After the program exits, I uncheck bi and re-check lastPressButtonItem, and I add biWindowsApps to the exclusion list. That is the same pattern the other launchers follow, and it is better than adding a special case in the View code.

The test should run one sequence in a single child process: start in Shell Tools, click Windows Apps, then Security, then View List. To do that, the helper program has to accept a comma-separated list of clicks and print the checked buttons after each one. The test then asserts four things. The child ends, Windows Apps starts exactly once, Security Center starts, and "checked: biShell" appears after all three clicks.